Each view model currently spells the shared confirm-and-busy API in its own way. The icon names differ: WARNING, SPINNER1, Busy, Progress_Undef, Wait and Working all mean roughly the same two or three things. The named arguments for the dialog buttons differ too: cancelBtnText/okBtnText, Cancel_Text/Ok_Text and others. The device-notification flag also uses shouting case.

The device management view model should follow the one shared naming that the rest of the admin and dashboard pages are moving to. Delete and enable/disable confirmations, the busy indicator and the incident-notification text should look and behave as they do on every other page.

Today this view model calls ShowOperationOkCancel with OperationIcons.WARNING and the named arguments cancelBtnText and okBtnText. It uses that call for both the delete confirmation and the enable/disable confirmation. After the user confirms, it sets BusyOperationIcon to OperationIcons.SPINNER1. IncidentNotificationsStr checks DeviceNotificationTypes.INCIDENTS. The icon set, the dialog parameters and the notification enum are being unified across the codebase. The other pages are already being moved to OperationIcons.Warning, OperationIcons.Loading and the CancelButton/OKButton parameter names. Once the old members and parameter names go away, this file stops compiling, so it has to move in step.

I am only renaming, not changing behaviour. Both confirmations keep the same messages, the same "Cancel" button and the same OK text: "Delete!" for delete, and the interpolated "{s_act}!" for enable/disable. The early return on a null device and the early return on a cancelled dialog stay where they are. The status text "Applying changes.." still comes before the icon change.

I could drop the named arguments and pass the button texts positionally, as some other pages do. I'd rather keep them named, because it makes the unusual OK texts easy to read. SPINNER1 maps to Loading, the same mapping the other busy indicators use except the alerts page, which maps Start to Play. WARNING becomes Warning, which keeps the warning-style icon this page already used for destructive actions. INCIDENTS becomes Incidents, and the enum's definition probably needs checking to confirm that the renamed member keeps the same bit value. If it does not, HasFlag would report the wrong thing.

Any other uses of DeviceNotificationTypes or the old icon names elsewhere in the project still need a look.

Tests should pin down three things. IncidentNotificationsStr should return "Enabled (Minimum Level:…)" only when the Incidents bit is set, and "Disabled" otherwise. Cancelling either dialog should send no request. Confirming should set the busy icon to Loading.